Skin windows whose skin_main.ini anchors them to both edges (for example "left,right") do not behave correctly when I change the size in the config window. A window anchored left and right should keep its default width and its default left position while its height and buttons still scale, and the same should hold for a top-and-bottom anchor vertically. Right now the window is not placed this way when the size is stepped up or down, so stretched bars and panels end up the wrong size or in the wrong place. Please make both-sides anchors work.

The size-change code in Form_config works out a tempRectangle for each Skin_Form(i) from the anchor flags temp_Left, temp_Right, temp_Top and temp_Bottom. When both flags on an axis are 0, it scales the default width or height by sizechange_Size and centres the result around DefaultLeft or DefaultTop. After that there is a second ElseIf meant to keep DefaultWidth or DefaultHeight and place the window at temp_leftInt + DefaultLeft or temp_topInt + DefaultTop. That second ElseIf repeats the exact condition of the first (both flags = 0), so it can never run. A skin anchored on both sides, which probably sets both flags to 1, matches none of the branches. tempRectangle then probably keeps whatever width and X it already had, rather than the default ones.

The intent of that dead branch is clear from its body: both sides anchored means "stretch between edges, do not scale". So the fix is to make that branch test for both flags being 1, horizontally and vertically. The same copied block appears in two routines of the class, so I need to fix all four places, not just the one the size-up button uses. I could restructure the chain into a Select Case on the flag pair. However, the other branches are probably fine, so I would rather only correct the condition and keep the rest of the chain as it is.

For edge cases, the fix only decides which axis skips scaling. An axis that is anchored on one side only, or on neither side, still follows the branches it followed before. A window anchored left and right still has its height scaled and centred by the other branch. I should check how the earlier branches in each chain read the flags, to be sure that 1 really is the "anchored" value everywhere and that no earlier branch already catches the 1/1 case.

A test should load a skin whose only window is anchored "left,right", open the config for it and press the size-up control once. The window width must equal what it was before. Its height should become DefaultHeight scaled by 1.01, Label_Size should read "101%", and the button width should scale by BAIRITU_DefaultWidth times 1.01. That way the test shows both that the anchored axis is left alone and that the other axis and the buttons still scale.